When the pool hands back a plane that was already used, as happens after upgrading several times, its shield and shield-break particles can come up missing. Enemy hits on that plane should still show the shield effects and take charges normally.

In PlaneBase, the coroutine waits in 0.5 s steps until effShield exists. It then fills shieldParticle with GetComponentInChildren<ParticleSystem>(), and does the same for effShieldBreak and shieldParticleBreak. The no-argument overload skips inactive GameObjects. If the effect's particle child, or the effect itself, happens to be inactive at that moment, the lookup probably returns null. That looks likely for a plane coming back from the pool, or for an effect that is hidden until it is needed. Later shield hits would then have no particle to drive.

Passing includeInactive = true fixes both lookups the same way. It finds the component whatever its active state, and it leaves the positioning and parenting that follow untouched. I'd rather not force the effect active first, because that could show it early. Whether anything else reads these fields and assumes they are active still needs a look. A test should call MakePC several times, check that the pool returns the same plane, and then check that enemy hits still take shield charges and then HP.